The IFWRoutingMode enum members are being renamed from all-caps names such as DIRECT and BUBBLE to PascalCase such as Direct and Bubbling. This media contract interface still refers to the old spelling and will stop compiling. It needs to use the new names and keep its current routing behaviour. It also carries a using directive it no longer needs.

This media interface puts IFWViewModelInterfaceTreeEvent on two events, CanSeekChanged and TitleChanged. Both set RoutingMode to MVVM.ViewModel.TreeViewModel.IFWRoutingMode.DIRECT through the partly qualified path. Once the enum uses PascalCase members, DIRECT no longer resolves. The matching member is Direct, and the sibling contracts in the same namespace are switching to it too. I'm keeping the qualified path this file already uses rather than adding a using for the TreeViewModel namespace. That keeps the edit small, and only the member name is broken. The routing semantics stay direct.

I'm also removing the using for SellaNex.Assets.Database.Contracts. The other contract files are dropping it as well, and as far as I can tell nothing here uses that namespace. I still need to build to confirm no type from it is referenced further down the file. Other places that use BUBBLE move to Bubbling, which is not the same word, so I'll search the whole solution for every old member name, including XAML and any reflection that parses names. No behaviour test is needed. A clean compile and a quick check that direct-routed events still reach only their own handlers are enough.